The default sort is written as a bare 0 in several places: sort-id normalization, relevance detection, the search console, the golden-set runner and the query service. The intent "position/default sort" is not obvious from a literal, and the places could drift apart. They should all use the named default sort id so the meaning is explicit and consistent.

Today NormalizeSortId falls back to 0 when ZendatraSortIds.IsKnown rejects the id. IsRelevance then compares the normalized id against 0 and treats that plus the presence of keywords as relevance ordering. The same literal 0 is also hardcoded in SearchConsoleService, GoldenSetRunner and the query service when they build listing requests. ZendatraSortIds already exposes Position. I'm assuming it equals 0, and that needs confirming. If so, using the constant changes no behavior and only names the intent. If Position is not 0, this is a real behavior change and relevance detection would shift, so I'll check before going ahead.

I prefer the named constant over a new local default in SortBuilder, because the other services must share one source of truth. Two of those files need a using for the Sorting namespace. Tests should show that an unknown sort id normalizes to Position. They should also show that IsRelevance is true only for Position with keywords and false for Position without keywords or for any other known id.